Chats whose participant handles cannot all be resolved to contacts are misclassified. If a chat has, say, one resolved handle and one unresolved handle, it is treated as one-to-one even though it really has two participants. Group detection should count every participant handle the chat has, resolved or not, so that group chats are not wrongly labelled as direct conversations.

Right now, for each handle ROWID in participantRowIds, the extractor looks the handle up in handleContacts. It adds the resolved contact IDs to a set that removes duplicates, so two handles mapping to the same "c1" count once. Handles that fail the lookup only produce a warning and then vanish. IsGroupChat receives participantContactIds.Count and returns true only when that count is above one. Zero or one is always one-to-one, whatever style, groupId or chatIdentifier hold. So a chat with one resolved and one or more unresolved handles ends up as one-to-one, which is wrong.

I plan to keep a separate counter of unresolved handles, bump it in the else branch next to the warning, and pass the resolved count plus the unresolved count into IsGroupChat. Unresolved handles can't be deduplicated by contact, so I count each one. That may overcount if two unresolved handles are really the same person, but treating them as distinct beats dropping them. participantContactIds itself stays resolved-only. I also need to reword the IsGroupChat comment so it no longer says "resolved". Tests should cover three cases: one resolved plus one unresolved gives a group, two handles mapping to one contact still give one-to-one, and a single unresolved handle gives one-to-one.